The audio save and filter code calls many small helpers whose names, such as bxs, alc, adt, afo, bcq, aji, ajq and aqb, say nothing about what they do. That makes the saving paths (single file, folder export, merge) and the filter reader hard to follow, review or safely change. I want every such helper and its callers to carry a name that states its purpose, for example freeing a buffer, taking a string's length or reading a vector element. Behaviour and output files must stay exactly as they are. Only readability should improve.

Right now the save paths read like a puzzle. WaveReaderClose destroys the file reader and then calls alc on the byte buffer at offset 56 before zeroing it. The buffer-grow helper frees the old array through bxs before allocating a larger one. The filter loop takes its scratch memory from adt and returns it through afo. The string helpers go through bcq, ajq, aji and ajj. The three save modes are entry points named bxw, bxu and bxv, even though their summaries describe saving one file, saving every file into a folder and merging everything into one file. The only way to know what any of these does is to open its body, and that slows every review.

The fix I want is to give each helper a name that states its job, with no change to any body. alc becomes ByteBufferDestroy and bxs becomes SafeDeleteArray. adt and afo become Allocate and Deallocate. byu becomes GainFilterInit, which matches the existing GainFilterConstruct. bxw, bxu and bxv become SaveSingleFile, SaveToFolderAll and MergeAll. For the container and string accessors I use standard-library style names: Size, ElementAt, Length, Append and AddAssign.

I considered giving the accessors type-specific names, such as a separate name for the click vector's size. I prefer plain overloads. The parameter types already tell the compiler which one to pick, and a single vocabulary like ElementAt or Size reads better at the call sites. The same pattern already applies to the allocator and iterator helpers, where several names such as Move, ConstructTag, CopyMemmove and UninitializedMoveUnchecked turn into overload sets across pointer types.

The risk with overloads is ambiguity. ElementAt will then have overloads for std.wstring*, for the click vector, for the repair-noise pointer vector and probably others. Size has at least two overloads, because aqb and apy both turn into it. The vector overloads of ElementAt return pointers to elements, while the wstring overload returns a char*. Callers cast or dereference those results directly, so each call has to resolve to the overload with exactly the same return type as before. The compiler should flag any clash, but I will check that no call quietly binds to a different overload through pointer conversions. The null check on clicks before calling Size stays as it is.

Every caller of the old names has to move in the same step, including callers in other files of this partial class. The filter reader setup, for instance, calls byu, apy, apx and bgz, and those become GainFilterInit, Size, ElementAt and ConstructVector. Because Module1 is partial and spread across files, any call site I miss fails to build. That is useful, because a missed rename cannot slip through silently. I also need to look for any code that refers to these helpers by name rather than by a direct call, such as the function-pointer argument &Module1.SaveToFolderOne that is passed to ProcessEachFile.

For testing, the key property is that nothing observable changes. A clean build is the first gate. Beyond that, I would save a known input in each of the three modes and compare the output byte for byte with the result from before the rename. The inputs should cover at least a stereo file with a phase gap and repair noise enabled, so that the ElementAt and Size paths run. I would also check a failed write, to confirm that the partial file is still removed through _wremove with the path from ElementAt.